The `_MivolixFPControl` interop interface lacks the control's properties, such as Settings, COMPort, EuroSettings and the read-only Last* values. So code that wraps the control, like AxMivolixFPControl, cannot read or set them through the interface. It should expose them with their DispIds. Separately, the optional amount on opContante, opContanteVal and opAssegnoVal is only marked optional and carries no declared default. Callers and tooling should see that leaving the amount out means zero, so these calls behave the same from any .NET language.

Today `_MivolixFPControl` is one non-partial interface that holds only the op* methods. The amount parameters `Importo` on opContante and `ImportoValuta` on opContanteVal and opAssegnoVal are marshalled as Currency and marked `[Optional]` with no default value. That leaves reflection and compilers to decide on their own what an omitted decimal means. I want them to declare a default of `0.0000m`. The four decimal places match the Currency scale, and zero is the natural "no amount" value. opAssegnoUsciteVal keeps its required `ImportoValuta`. I am not touching the other parameters here.

For the properties, I am making the interface partial instead of packing dozens of property declarations into this already long method file. The properties then go in a companion partial declaration under the same namespace, with the same Guid and attributes kept on this part. The class side gets matching extern virtual members on `MivolixFPControlClass`. The `TypeLibType(4304)` flags probably mark this as a dual interface, so member order across the partial parts may decide vtable slots and not only DispIds. I need to confirm how the compiler orders members of a partial interface split across files, and whether that order matches the control's type library.

In another file, opReparto and its variants have `TipoPrezzo = 1` sitting in front of an `[Optional, DefaultParameterValue(...)]` string. I am rewriting TipoPrezzo in that attribute form with `(short)1`, so the optional parameters on each method use one consistent style. A test should reflect over opContante, opContanteVal and opAssegnoVal and check that the amount parameter is optional with a default of zero. It should also check that the interface's property accessors carry the expected DispIds, and that calling a method without the amount still compiles and passes zero.